Window message calls in this code pass raw numbers, such as 273u to SendMessageW and PostMessageW, so a reader cannot tell which message is meant. The calls should name the standard Windows message they send, so the code is easier to read and check, with no change in behavior.

Two places in this file send command messages with the bare literal 273u. One is the PostMessageW to the window found from GetParent via aefd, using command ID 4105u. The other is the SendMessageW after vhw with MenuResourceID. The value 273 is 0x111, which is WM_COMMAND, so I replace the literal with that named constant. The compiled value must stay exactly 273 and unsigned, so the message parameter type does not change. The other arguments stay as they are, because 4105u and MenuResourceID are command IDs, not message codes.

The same cleanup is going on elsewhere: 78u becomes WM_NOTIFY, and message map entries use WM_CREATE, WM_KILLFOCUS, WM_SETFOCUS and WM_DESTROY. WM_COMMAND probably needs to be defined next to those constants as a uint equal to 0x111, and I still need to check that. I leave 4876u as it is for now, since it is a control-specific message. Nothing should behave differently, so the test only needs to show that the build still succeeds and the commands reach the same handlers.